When "show blobs in zone colors after selecting a rollmap defect" is enabled, blobs show up with the matrix and secondary zone colors swapped. Also, the images loaded for the static view and the reference view are kept in memory after they are shown. Colors should match the zone settings, and the native image memory should be released promptly.

In the palette setup, when `ShowBlobsInZoneColorsAfterSelectionOfRollmapDefect` is set, the code assigns `SecondaryZoneColorWpf` to `matrixColor` and `MatrixColorWpf` to `alternativeColor`. That is the opposite of what the names say, and it is why the zones come out in each other's colors. The fix is to assign each setting to the variable it is named for. I shouldn't touch the palette code that follows. The right test checks that, with the flag on, the matrix entries of the palette use `MatrixColorWpf` and the alternative entries use `SecondaryZoneColorWpf`.

Separately, in two places an `image` is loaded, turned into a BitmapSource with `ToBitmapSource()`, and then simply dropped. The static-image path calls `ShowStaticImage`, and the reference path assigns to `ReferenceImage.Source`. The image is probably disposable and holds native memory, so repeated loads build up memory until the finalizer runs. I'll call `Dispose()` right after the conversion. That is safe only if `ToBitmapSource()` copies the pixels and does not wrap the buffer, which I still need to confirm. I'd rather dispose explicitly than use a `using` block here, because the null check and the early return are already in place.